When I download the logs into a CSV file that another program has open, the download should tell me it cannot write to the file and then stop. It should not quietly carry on and write the later records once the file is free, because that leaves a partial, misleading file.

Today serialPort1_DataReceived reads the bytes on the worker thread and hands them to the UI thread with Invoke, which blocks until the UI handles them. It also stops timeOuttimer and bumps m on the worker thread. To stop a download cleanly I want to show the error, then halt the download, probably by closing the port. But closing waits for the event handler, and the handler waits on a UI thread that is busy with the message box, so they can deadlock. I also still need to check the write path, so that an in-use file is caught, reported once, and ends the transfer.

I am switching to BeginInvoke and moving the timer and counter updates into the UI delegate, so only that thread touches them. Since chunks are now queued, a reply can be handled before all of it has arrived. So each reply case has to wait until it is complete: m < 5 for the ID, a TxData2 shorter than 105 for the count reply, and m < 113 (other than 5) for records. OperateSerialPort should also reset m to drop a half-finished reply. The test locks the file, checks that a modal appears and is dismissed, then waits. The CSV must stay empty after the lock is released.